When a prompt is queued behind a notification that is already showing, its display time overwrites the current one right away. The visible notification then ends too early or stays forever. Each queued prompt should keep its own fixed or unlimited duration and apply it only when it actually comes up.

Right now SpawnPrompt sets this.displayTime to either the given seconds or float.PositiveInfinity before it decides whether to show or queue. If a notification is already on screen, meaning not dismissed and the game object is active, the prompt goes into queuedNotifs, but the shared displayTime has already changed. The notification currently showing inherits the new duration. It can hang forever if the new prompt is not fixed, or be cut short. The queued prompt doesn't carry its duration with it, so when the dismiss path later dequeues it, it runs with whatever displayTime happens to be set.

I'll work out the time locally. I only assign displayTime in the branch that displays immediately. Changing NotificationData or the queue type would touch other callers, so instead I'll add a dictionary from NotificationData to float that holds the time for queued prompts. At dequeue I look up the dequeued item, apply its time if it has one, and remove the entry. Other queued notifications with no entry keep the current displayTime as before. Since a fresh NotificationData is created for each prompt, key collisions are unlikely unless its equality is value-based; that still needs a look. A test should check that queuing a prompt leaves the visible notification's duration alone and that the prompt gets its own time when it is shown.